Several things go wrong with net map nodes. Clicking a node passes the wrong transform to the map manager. A node's battle-start conversation never plays. A node without a visualisation script stays raised after it is clicked. Colour changes do not show on the node's renderers. Nodes should click, colour, lower and start their dialogue correctly.

Four separate faults in NetMapNodeScript cause this. First, getParentTransform calls GetComponentInParent<Transform>(). That search includes the object itself, so it always returns the node's own transform, and OnClickNode never gets the parent. Using transform.parent gives the real parent. Second, the battle-start code builds a DialogueSystemTrigger with new. A MonoBehaviour made that way is not attached to anything and cannot work, so TryStart does nothing useful. I'll create a GameObject named after duringBattleConvo, add the trigger component to it, set conversation, and then start it. That GameObject is never cleaned up, which probably deserves a look later. Third, the click handler clears isHovered while the node is still raised, so a later Unhover thinks there is nothing to undo. When _nodeVizScript is null I'll call Unhover before clearing the flag. The viz-script path probably handles its own visuals, so I leave it as it is.

Fourth, SetColor assigns the shared material but never applies the colour c. I'll set material.color after assigning it. Reading .material gives each renderer its own copy, so one node's tint does not leak into every node that shares the material. Tests should check four things: the click hands over the parent transform, a non-empty convo actually starts, a node without a viz script comes back down after a click, and SetColor changes only that node's colour.